A board with no firmware, reporting version 0, cannot be reflashed. Even with the Ctrl download override on, the updater asks for the product and serial number and then cancels. It also keeps the download controls disabled unless the port is open. Recovering such a board should be possible: the update should go ahead with the product and serial number the user enters.

When the port isn't open or `ReadRegister(QSB.Register.Version)` returns 0, the download handler calls `mQSB.PromptUserForProductAndSerialNumber()` and sets `unconfiguredBoard`. That same branch then logs "Unable to determine Model and Serial Number. Firmware update canceled." The download lives in the `else`, so it is unreachable for exactly the boards that need it, and `unconfiguredBoard` never matters. I'll end the prompt block after setting the flag and test `version == 0` separately. A cancelled or empty prompt still logs the cancel message. A real answer falls through to the normal download, and `unconfiguredBoard` presumably keeps settings from being written back. That use still needs checking further down. Separately, `grpDownload.Enabled` only looks at `mQSB.IsOpen`, so I'll OR in `mEnableDownloadOverride`.

A test should press Ctrl on the form, select a port whose simulated board reports no firmware, and confirm the update. It should fill the product/serial dialog (type 4, serial 789), then expect "QSB-M device with serial number 789 has been updated.", "Successfully downloaded firmware.", serial 789 and version 14. The test helper's `Answer` needs a callback to fill the dialog and a longer wait.